The nullable-values accessor for this table returns the wrong data. Conversion_Status, Failure_Message and Did_Copy_UDFs_Offline currently read and write the ID, Prospect_ID and Customer_Num columns. Callers checking or setting conversion status, failure text or the UDF-copied flag get wrong values and can overwrite key columns. Each property should map to its own column.

In TableNullableVals, the properties Conversion_Status, Failure_Message and Did_Copy_UDFs_Offline use raw row positions 0, 1 and 2 through _t.DataRow and _t.SetValue. The class summary says those positions are ID, Prospect_ID and Customer_Num in this table, so every get returns a key value and every set overwrites one. That is especially bad for ID and Prospect_ID. The named columns are at positions 3, 4 and 5. The fix is to point each getter and setter at its matching index and to rewrite the summary so it describes the correct mapping instead of the bug.

Looking columns up by name would hold up better if the table's column order ever changes. I keep raw indexes because the class already uses them, and I am not sure the row type offers lookup by name. Other Vals classes in the file may have the same off-by-position mistake and still need a look. A test should set each property on a row and check that positions 3 to 5 change while ID, Prospect_ID and Customer_Num stay the same.